Several player-facing messages in the game manager are wrong for the active language. Pressing Escape always shows a Chinese quit confirmation, even when the game runs in Korean or English. The achievement reward popups overstate cash rewards: they add ten-thousand-won units ("만원", "man won", "万元") to amounts that are already plain won. The English fame reward message ends in stray Korean text, and the "1 eok within N days" reward prints the raw number instead of the usual formatted amount. Every one of these messages should read correctly and consistently in Korean, English and Chinese.

In `Update`, the Escape branch calls `SubWindow.Instance().PopupMsgQuit` with a literal Chinese sentence. The comment above it says the text is fixed and ignores `lang`. Everywhere else, this class picks text by `lang`. For simple fixed strings it probably uses the `gmstr` table, which I expect is loaded per language. So the quit prompt should come from that table and not from a literal. I need to confirm that index 8 of `gmstr` holds the quit confirmation in every language file. If it does not, the entry has to be added there first. I'm keeping the part of the comment about `GetKey` and just dropping the sentence that says the prompt doesn't follow `lang`, because that will no longer be true.

The reward messages are the larger problem. In cases 2, 5, 8 and 12, the code adds `rewardInt[num]` straight to `PublisherManager.Instance().myPub.cash`. That means the reward is in the same unit as cash. Each message then formats the number with `ReturnSimpleStr` (except the English and Chinese branches of case 12) and adds "만원", "man won" or "万元" after it. Those suffixes mean ten thousand won. Unless cash is kept in units of ten thousand, which the direct addition suggests it is not, the popup claims a reward ten thousand times larger than what the player gets. The fix is to change each suffix to the plain currency word: "원", " won" and "元". I'll leave the counts in `achieveInt` alone. "만권" and "ten thousand" there describe sales volume, not money.

Case 12 has a second bug. The Korean branch formats the amount with `ReturnSimpleStr`, but the English and Chinese branches concatenate `rewardInt[num]` directly. A player in those languages sees an unformatted number, and it reads differently from the Korean text. I'll route all three branches through `ReturnSimpleStr` so they match.

Case 4's English branch is a copy-and-paste leftover. It ends with "증가했습니다." after the fame amount. It should end with a period, which matches how the Korean branch finishes that sentence. That case only changes fame, so no currency wording is involved.

I'm also considering a larger change: moving every achievement message into the `gmstr` table, the way the quit prompt now works. That would remove the three-way `lang` branches. But those strings are built from several pieces with numbers in the middle, and the table would need format placeholders and new entries in every language file. This change is about wrong text, not restructuring, so I'm fixing the literals where they are. Edge cases: `ReturnSimpleStr` may already add its own unit, such as "만" for large values. I should check its output so I don't end up with a doubled or missing unit. The English phrase "1 eok won" in case 12 stays as it is. Other cases I'm not changing, such as 3, 6 and 9, probably deserve a quick check for the same wrong suffix.

A test should set `lang` to each of the three languages and confirm that Escape shows the matching entry from `gmstr`. It should also trigger achievements 2, 4, 5, 8 and 12 and compare each popup string against the text it expects. For the cash cases, it should check that the amount shown, formatted by `ReturnSimpleStr`, matches the actual increase in `myPub.cash`, with no extra ten-thousand unit. For case 4 in English, it should check that the message contains no Korean characters.